The Color Center view models disagree on what the success value of HPCCError is called. The change-paper-properties wizard compares against Ok and AlreadyExists, while other Color Center view models compare against NoError. A reader can't tell whether these mean the same result, and any mismatch would quietly send a successful run down a failure path. I want every Color Center screen to use one success value, Success, and one name for the "medium already exists" result, MediumAlreadyExist. Wizard behaviour, messages and logging should otherwise stay exactly as they are.

Today the change-paper-properties view model's DoWorkProcessWizard switches on the current wizard step. It calls into colorCenterManager, stores the returned value in e.Result, casts it back to HPCCError and compares it against HPCCError.Ok. This covers the save, create-preset, restore, update-papers and the two ICC export steps. Whenever the result is not Ok, it clears IsStartedChangePaper and related flags. The create-preset step first checks for HPCCError.AlreadyExists and shows the already-exists message without setting IsFailed. RunWorkerProcessWizardCompleted then only moves the wizard forward when e.Error is null and the result equals Ok.

The trouble is naming. The profile-management and paper-calibration view models test the same kind of manager result against NoError. So the success outcome currently has two names depending on the screen. The enum is probably being settled on Success as the single success member and MediumAlreadyExist for the duplicate-medium case. Once that happens, this file's references to Ok and AlreadyExists stop meaning anything. If the old names ever had different underlying values, a comparison could also evaluate false for a genuinely successful call. I switch every comparison and assignment here to Success and MediumAlreadyExist, and the other two view models move from NoError to Success in the same step.

I could keep Ok and NoError as aliases of one value so nothing has to be touched. That preserves exactly the ambiguity I want gone, because a reader would still wonder whether they differ. I prefer one name used everywhere, with each comparison keeping its direction and shape. Equality checks stay equality checks and inequality checks stay inequality checks, so the control flow of each step does not move.

Some spots need care beyond the straightforward comparisons. The paper-loading wait step never calls the manager. It blocks for WaitTimePaperLoading and then hard-codes e.Result. That value must become Success, or the completed handler would treat every wait as a failure and the wizard would stall before the loaded-paper check. The save and restore steps can overwrite hpccError with the result of the registry write for non-driverless V3 printers. SavePaperInRegistry, or whatever the restore branch calls, needs a look to confirm it also reports Success on success, so that a good registry write is not counted as a failed save. The AlreadyExists branch must still be tested before the generic not-Success branch, or the already-exists message would be replaced by the general failure path.

The comments in this method name the old members: the note about AlreadyExists not setting IsFailed and the note that the wait result is always Ok. They should name MediumAlreadyExist and Success so they keep matching the code. Beyond these three view models, I still need to search the project for remaining uses of Ok, NoError and AlreadyExists on HPCCError, including wherever the manager produces these values. The new synchronize-papers view model that arrives alongside should also test against Success.

A test should pin down how each wizard step maps the manager's result. Success from the service and from the registry write should reach the completed handler as a success. A service failure, or a registry failure after a successful save or restore, should clear IsStartedChangePaper and the saving or resetting flags. MediumAlreadyExist from the create-preset call should show the already-exists state without marking the run failed. The paper-loading wait should always finish with Success. It is also worth asserting that the profile-management and calibration screens still treat Success as the only non-failing result.